The tile size of 82 is hard-coded across the effect and board code. The effect manager uses it for the line-effect width, the mimic flash dimensions and offset, and the move-effect end position. Board input hit-testing and the path effect use it too. Any change to the tile size means hunting down every literal, and a missed one quietly misplaces or mis-sizes an effect. All of these should draw their tile size from one shared definition, so that resizing tiles stays consistent and visual behaviour is unchanged today.

Right now EffectManager multiplies by the literal 82 in several places. The stretched line effect sets its width to steps * 82 + 10, and the extra 10 pixels are there to avoid a visible gap. The mimic flash is sized at 82f * 2 by 82f and offset half a tile from the tile centre, opposite to the move direction. The cloned move effect starts one full tile (82f) along the direction vector. BoardManager's alien hit test divides board coordinates by 82.0f, and PathEffect uses 82 for its half-tile offset and path length. These all express the same concept, the tile's pixel pitch, but nothing ties them together.

I'll route them through a single constant on GameUtils, since GameUtils already holds the direction helpers these call sites use: GetMoveFromDirection, GetEulerAngleByDirection and GetOppositeDirection. A serialized field on each component would let the values drift apart, so one static value is the better choice. I'll keep the +10 padding and the 0.5f and * 2 factors as they are, because they are relative to a tile rather than tile sizes themselves. I need to watch the types. Several sites multiply a float Vector2 or Vector3, and the hit test divides before Mathf.RoundToInt. If the constant were an int, that division would still be float because boardCoor.x is float. Still, I'll probably make it a float so every expression stays in float arithmetic.

For verification, I want every rendered dimension and position to come out numerically identical at the current size of 82. I'll check the line width for a given step count, the mimic flash at 164 by 82 with a 41 offset, and the move-effect start at 82 along the direction. I also need to confirm that tapping the alien tile still maps to the same X and Y. I should grep the rest of the project for other stray 82s that still need converting.